The scene description that GameHost builds lists each introduction button only by its sprite and whether it is blue. Nothing in the output tells you where the button sits, so a layout bug or misplaced introduction button goes unnoticed. The description should include the local position of introduction buttons.

In the component switch, GameHost turns each UI component into a short text part. A UIButton becomes "button" plus its normalSprite, with " blue" appended when defaultColor.b is greater than defaultColor.r. Nothing about placement is recorded. The introduction buttons are probably the ones whose position matters, so I want the description to show where they end up. I'll expand that case into a block. It keeps the existing part, and when go.name starts with "introductionBtn" it adds a second part, "at " plus go.transform.localPosition.

I'm limiting this to names starting with that prefix rather than every button. Adding positions for all buttons would clutter the descriptions and change output that other checks may already compare against. Prefix matching also catches numbered variants of the name. The position is formatted through Vector3's default string, so its precision and format come from Unity. A test should check that an introduction button produces the extra "at" part and that other buttons produce exactly what they produce now.